The Facebook manager needs to line up with the new gift, invite and request-reading helpers. When save data is loaded, the daily speed-up count, the start-of-game gift's sent flag and the invite reward flag should fall back to 0 or false if a value is missing, the same way the new helpers read their fields. Callers should also be able to ask for requests without arguments and get the continuous fetch by default.

When the manager loads its save data, it restores AskedSpeedUpsToday and StartOfGameGiftSent only when HandleData.LastLoadDate is today. It restores RewardReceived and the InvitesSent list whatever the date. These reads call HandleData.StringToInt and StringToBool with only the named argument `value`, so the fallback comes from whatever default the helper declares. The new FBInvite and FBResultExtensions code passes the fallback first and positionally, for example StringToInt(0, ...). I want these three reads to do the same, with 0 for the speed-up count and false for both flags. That makes the fallback visible where it is used and keeps every caller on one form. I also want to check that HandleData's signature still accepts the named-only call, because that call probably does not fit it any more.

GetRequests currently requires `continuesly`. Its comment says a continuous request starts the loop only if none is running, and otherwise the call falls through to a one-off fetch. Giving `continuesly` a default of true makes a bare GetRequests() start the polling loop when none is running, and otherwise do a one-off fetch. Any caller that passes false for a single fetch keeps that behaviour. I also add `using Facebook;`, probably because the code that now ties in to the new classes uses types from that namespace without qualifying them.

A test should load save data with the keys absent and check that the count is 0 and both flags are false. It should load data saved earlier today and check the values are restored. With an older load date, only RewardReceived and the invites should come back. Another check: GetRequests() with no arguments starts the loop when it is idle and does a one-off fetch when the loop is already running.